The joint calculations pass values to the Eurocode components under names that do not match what those values are. Partial safety factors are read from properties called BoltRowSpacing, BoltColumnSpacing, HaunchDepth, SlabConcreteStrength and SteelYieldStrength. The reinforcement distance term in the lever arms is called ShearStudSpacing. The slab components receive IsStiffened where they expect the double-sided flag. Anyone checking a formula against the code, such as a shear resistance divided by a "bolt row spacing", cannot tell whether it is correct. Every joint class should use names that state the real quantity.

At present every joint class in this family calls the components' SetData_SafetyFactors methods with properties whose names describe geometry or material: BoltRowSpacing, BoltColumnSpacing, HaunchDepth, SlabConcreteStrength, SteelYieldStrength. The parameter positions and the surrounding formulas show what these really are. The beam shear resistance A_v_b * f_y_w_b / √3 is divided by BoltRowSpacing, which is γ_M0. The column web tension components take (γ_M0, γ_M1, γ_M2, γ_c) in that order. The slab component takes (γ_c, γ_s). The compression-block depth divides f_ck by SlabConcreteStrength, which only makes sense for γ_c. The weld throat formula divides by weldCorrelationFactor * HaunchDepth, which is β_w · γ_M2.

The same problem affects the lever arms. leverArmSlab and the SetData_Slab depths subtract ShearStudSpacing from the slab top. That term is a distance from the slab surface, a_cs, and not a stud spacing. The first argument after Beta(aLc) in the slab SetData_General is passed IsStiffened. From the component's usage it is probably the double-sided joint flag, so IsDoubleSided is the right property to pass. I still need to check that IsStiffened and IsDoubleSided are not separate inputs with different values. If they are, this change alters results for some configurations, and I want to confirm that deliberately rather than assume it is a pure rename.

I will rename the misleading identifiers to the notation the Eurocode components already use: fGamma_M0, fGamma_M1, fGamma_M2, fGamma_c, fGamma_s and a_cs. I will apply this at every call site in this file and in the sibling joint classes. One alternative is to leave the names and add comments at each call. But the misnaming lives in shared properties used by many classes, so comments would have to be repeated everywhere and would drift out of date. Keeping the old names as aliases alongside the new ones would also leave two spellings for the same factor, which is exactly the confusion I want to remove. A single consistent name per quantity is what makes the formulas checkable against the standard.

The scope is wide, so I have to be thorough. Besides this file, the other joint classes use the same old names in the contact plate and beam flange components, the bolt tension and bearing calls (HaunchDepth feeding F_b_Rd and SetData_General for the bolts), the minimum weld formula, and the lever arm z. Comments that mention the old names also need updating, such as the note that a zero BoltRowSpacing makes the minimum weld infinite and the explanation of the compression area scaling. Otherwise they describe variables that no longer exist. Comments that still speak of a "stud spacing term" should probably be reworded to refer to a_cs as well. After the edit, a search for each old identifier should find nothing left.

Argument order is where mistakes would hide. Each SetData_SafetyFactors overload has a different arity and order: one factor for the beam flange, three for column web shear, and four, ending in NaN, for column web compression. I must map positionally, with BoltRowSpacing→fGamma_M0, BoltColumnSpacing→fGamma_M1, HaunchDepth→fGamma_M2, SlabConcreteStrength→fGamma_c and SteelYieldStrength→fGamma_s, and never reorder arguments during the rename.

For testing, the key check is that a set of reference joints gives identical numbers before and after: moment resistances, stiffness coefficients k_13 and k_13_c, compression zone depths, weld throats and bolt resistances, across several load cases and national annexes. One case should exercise the double-sided versus single-sided configuration, so any difference caused by swapping IsStiffened for IsDoubleSided is caught and explained, not hidden.